The ElreVia framework's root namespace has moved from _3S.ElreVia to PELTELOR.ElreVia across the solution. The installer integration wizard dialog in ELREVIA.InstallerIntegration still imports and fully qualifies types under the old root, including its wizard control, button status values and tab pages. It no longer builds against the renamed framework. It should compile against the new namespace and keep exactly the same wizard behaviour: the same pages, button states and selection rules. That way the installer integration ships together with the rest of the renamed product.

Today this dialog pulls in six namespaces under _3S.ElreVia: the root, ControlsContrib.Controls, ControlsContrib.Forms, Core.OnlineHelp, PackageManagement and Utilities. Besides those using directives, it spells out the full type name _3S.ElreVia.ControlsContrib.Controls.WizardControl.Status wherever it sets EnableBackButton, EnableNextButton, EnableCancelButton, EnableCloseButton, EnableFinishButton or EnableHelpButton. The OnWizardPageEnter override also names the full WizardControl type in its signature. The designer code casts _otherInstallationsPage and _detailsPage to _3S.ElreVia.ControlsContrib.Controls.TabPage to clear Selected. Once the framework assemblies expose their types under PELTELOR.ElreVia, every one of these references fails to resolve.

The fix is a mechanical rename of the root from _3S.ElreVia to PELTELOR.ElreVia, and nothing else. I keep the fully qualified forms rather than shortening them through the using directives. There is probably a reason they were written out. The TabPage cast in particular would be ambiguous against System.Windows.Forms.TabPage, because System.Windows.Forms is imported too. A using alias for WizardControl.Status would be tidier, but it would turn a rename into a refactor and make this file harder to review next to the other files that change the same way. The dialog's own namespace, ELREVIA.InstallerIntegration, is not under the old root, so it stays as it is.

The condition logic around the button states stays exactly as it is. Back is enabled when _previousPage is not null. Next is enabled when _nextPage is not null. On the overview page Finish depends on _rbContinue.Checked. On the detail pages Back is forced on and Finish starts disabled. In the installations list Finish needs exactly one selected item. The optional add-on check returns early with Finish disabled when none of _requiredAddOns shadows or downgrades. The catch blocks disable Finish. I am not touching any of that. One ternary sets Finish to Disabled when finishEnabled is true, which reads oddly. That is a separate question and needs its own look; it is not part of this rename.

I still need to search this file for string literals that embed the old root. In another file the rename reaches resource names such as the device icon path, and a missed string would compile cleanly but fail at run time. The same goes for the designer-generated InitializeComponent and any .resx entries that store type names. The change also only works if the referenced framework assemblies and every sibling project move at the same time. The license manager wizard, the parameter list editor, the device repository dialog and the EtherCAT editor are all being renamed alongside this one. Any project left on _3S.ElreVia would break the build.

I also want to check that no reflection, serialization or plugin registration in this area looks up types by their full old name. Those references would not show up as compile errors.

For verification, the first thing to pin down is that the project builds with no remaining reference to _3S.ElreVia. A solution-wide search for the old prefix, both in code and in strings, should come back empty. Beyond that, a UI-level check of the wizard should confirm the button states are unchanged. That covers Back and Next on the first and last pages, Finish on the overview following the continue radio button, and Finish enabled in the installations list only with exactly one selection. The detail pages should still come up with Back enabled and Finish disabled.